Through this host interface, client code can only ask whether a UI feature is supported. It cannot read an actual configuration value by section and name. We need that lookup, and callers must be able to tell a missing setting apart from one that is set but empty.

The interface today has a single method, SupportsUIFeature. It takes a BStr feature name and a default, and returns a one-byte bool. Anything that needs a real setting value has no way to get it across this boundary. I plan to add two calls. GetValue(section, name) returns a BStr. TryGetValue(section, name, out value) returns an I1 bool and hands the string back through an out BStr. The plain getter suits callers who are happy with an empty result. The Try form lets the host report that a setting does not exist.

The interface is IUnknown-based, so its vtable order is part of the contract. Both methods go after SupportsUIFeature, which keeps the existing slot unchanged, and the native implementation must expose them in the same order. The marshalling follows the existing pattern: I1 for bool, BStr for strings, [In] on inputs. The out parameter gets no [In]. Every implementer of the interface probably needs updating too. Tests should check three things: a missing key makes TryGetValue return false, an existing empty value returns true with an empty string, and SupportsUIFeature still behaves as before.